After reporting a contact several times, closing any later popup reloads the contact list once for every report made so far. This causes repeated, wasteful reloads. Each popup close should trigger exactly one reload of the contacts, no matter how many reports came before.

Today the report command awaits PushAsync of a ComplaintPersonPage for the selected contact and then adds Instance_PoppedAsync to PopupNavigation.Instance.Popped. Nothing ever unsubscribes it. The event lives on a shared singleton, so every click stacks one more copy of the handler. After n reports, a single popup close runs LoadCusPersons n times. Because the handler is async void, those reloads probably overlap too.

The smallest fix is for the handler to remove itself from Popped as its first step, before awaiting LoadCusPersons. Each subscription then fires once and is gone. I could instead subscribe once in the constructor, but that would reload on every popup that closes anywhere in the app, not just after a report. One edge case needs a look: Popped fires for any popup. If a different popup closes while the report page is open, the handler consumes itself early. A test should open and close the report popup several times and check that LoadCusPersons runs exactly once per close.